The in-game button manager uses a local flag called "old control scheme" for a check that is really about the touch control scheme. That name implies touch is legacy, and it reads oddly next to the "classic scheme" alpha, which belongs to the other case. The flag should be named for what it tests so the visibility and alpha logic reads correctly. Behaviour must not change.

In the button update, the local boolean usingOldControlScheme is set from Manager.input.controlScheme == ControlScheme.Touch. It is used twice. It gates buttonPause.visible together with areButtonsActive. It also picks the target alpha: when it is true, targetAlpha is 1.0f if the mouse is over a button and buttons are active, otherwise notMouseOverAlpha. Any other scheme gets classicSchemeAlpha. The comment above that line already says "Touch scheme", so the name disagrees with the comment and with the comparison it holds. Calling touch "old" while the other branch is "classic" is confusing and suggests the wrong meaning.

I am renaming the variable to usingTouchScheme at its declaration and at both uses. The expression stays exactly the same. I considered inlining the comparison at each use, but one well-named local keeps the nested ternary readable and avoids evaluating the check twice. The variable is local, so nothing outside this method should need updating. Still, other files that describe touch as the old scheme may deserve a similar look. There is nothing new to test, since behaviour is identical. At most, existing checks should confirm that the pause button appears only under touch and that the alpha rule holds for each scheme.